In OpenModern, the local flag that decides whether an empty or missing database file gets created with the chacha20 cipher is named after a different cipher, "Rcc20". The name should match the cipher actually requested in the URI, so readers are not misled. Behavior must stay the same.

Right now OpenModern computes a boolean, createRcc20ForEmptyFile. It is true when the path is not ":memory:" and the file either does not exist or has zero length. When it is set, the method builds a file URI with "?cipher=chacha20" and creates the connection string from that. Later, after connection.Open(), the same flag together with a non-empty password decides whether ApplyKey runs. The cipher named in the URI is chacha20. The variable name says Rcc20, which is unclear and does not match anything nearby, so a reader could think a different cipher is in play.

The fix is a pure rename to createChaCha20ForEmptyFile, applied at the declaration and at both uses. The condition, the URI suffix and the ApplyKey call all stay exactly as they are. The variable is local, so nothing outside the method depends on its name. No new test is needed. Existing tests that open a fresh file with and without a password should keep passing unchanged.